Product sources are fetched only once per product, the first time it connects. If that fetch fails, the failure is only logged and the sources are never fetched again, even after the product reconnects. A later reconnect should retry the synchronization so the product's sources eventually load.

Right now the reachability handler raises IsReachableChanged and then calls SynchronizeSources only when the product is connected and _sourcesSynchronized is false. SynchronizeSources starts Sources.SynchronizeSourcesFromProductAsync through BackgroundTask.RunNonBlocking, then sets the flag to true right away without waiting. The error callback only logs a warning. So a failed fetch still leaves the flag set, and nothing ever clears it. Every later reconnect skips the sync.

I'll make the flag mean "synchronized for this connection." When the product disconnects, I clear it, so the next connect syncs again. In SynchronizeSources I set the flag before starting the task, which still blocks a second sync from starting while one is running. In the failure callback I clear it.

One caveat: the comment says the source manager may only log a failed request rather than throw. In that case the callback never runs, and the reset on disconnect is what makes the retry happen. The callback may also run on another thread, which is probably acceptable for a boolean.

Tests should check three things. A connect, then a disconnect, then a connect syncs twice. Two connect events in a row without a disconnect sync once. A fetch that throws lets the next connect sync again.